Receipt printing leaks resources: every print job opens a network socket or a USB/serial printer handle and never releases it. On a kiosk that prints all day, this can pile up handles or keep the port busy for the next job. Each print should release its connection once it is done.

In the base PrinterService print path, a Socket is created with a 1000 ms SendTimeout, connected to the configured NetPrinter, and sent the combined command bytes. It is never closed or disposed. The USB branch calls Printer(usbPrinter).Write(...) on a temporary object that is also never disposed. So each receipt leaves an OS handle open until finalization. The serial port case is worse, because an undisposed port can stay held and block the next open.

I'll turn both into using declarations, holding the USB printer in a local SerialPrinter first so that it can be disposed. If Connect, Send or Write throws, the resource is still released before the existing catch runs. I'm leaving the timeout behaviour alone: Connect still has no timeout. The Android printer has the same pattern in its socket and BasePrinter code, so it needs the same treatment. That file also moves to the PC858 code page and remaps the € and ¡ bytes, and a test should check the receipt's leading ESC @ / ESC t bytes and that accented text decodes correctly.